When the save/load round-trip test fails because the loaded world never becomes ready, the failure message is often empty or unhelpful. The failure should instead surface what the scene actually reported during loading, so the cause can be diagnosed without rerunning under a debugger.

Right now the assertion on `loaded.RunUntilWorldReady()` uses `ManagerBehaviour<World>.instance.generationResult?.message` as its failure text. When the load path never produces a generation result, that message is null and the test fails with nothing useful. The scene already collects a `log`. The test uses it further down to check for lines starting with "Error", "Exception" or "Warning", so that log is where the real explanation lives.

I'll build the message from `loaded.log`, joined with newlines. I'll skip entries starting with "Log" so routine output doesn't bury errors, while keeping warnings, errors and exceptions. This needs `Where`, so System.Linq has to be available in the file, which probably it already is; I still need to check. The passing case is unchanged. Only the diagnostic text differs when readiness fails, so no extra test is needed beyond the existing round-trip assertions.